The demo walkthrough stops after selecting a car and never shows painting it. It should go on to paint the shown car: watch rewarded ads to afford it, pick a colour, buy it, then print the state. The status line should report the paint colour saved for the shown car, not just an in-memory value.

Today the walkthrough ends once `scene.Selector.SelectVehicle()` has run and "selected it" is printed. `Show` reports paint as `car.VEHICLE_COLOR` followed by the shader name. That is whatever the vehicle component holds in memory, so it cannot tell whether a purchase actually stuck. I will read the stored value instead: `PlayerPrefs.GetInt(name[0] + PlayerPreferencesID.VEHICLE_COLOR_ID)`, keyed by the shown car's name, and put the shader name in parentheses. If buying silently fails, the printed number will then show it.

For the new step, I call `ads.ShowRewardedAd()` twice, probably so the player has enough currency for the colour. I point `scene.Mods.pVehicleObject` at `scene.Shown.gameObject` so the mods component works on the displayed car, call `ChangeVehicleColor(22)` and then `BuyColor()`, run the engine for one frame, and print "painted it". The resulting line should show colour 22 stored for the shown car, fewer ads left, and money or gold reduced by the price. If the saved value stays at its earlier value, the purchase did not go through.